Subscribing to or unsubscribing from the CurrentChanged event on the spatial stage frame-of-reference statics (and similar projected events elsewhere) can fail with a null reference, because the static weak tables that track event sources and registration tokens are declared but never created. Event add and remove should work on the first call.

Right now `_CurrentChanged` and `_CurrentChanged_TokenTables` are private static `ConditionalWeakTable` fields with no initializer, so they start out null. The remove callback `Do_Abi_remove_CurrentChanged_2`, and probably the add path and the event accessors too, reach into these tables to find the per-object `EventSource` or the token table that maps a cookie back to its delegate. If nothing assigns them first, that lookup dereferences null. Field initializers, `= new()`, are the simplest fix. They run once in the static constructor, before any of these methods can run, so there is no race and no need for lazy creation with locks at each use site. The tables stay weakly keyed, so creating them early keeps nothing alive.

The same missing initializers show up in other ABI event classes, such as the eSIM manager statics, the flyout base, the single-select media track list and the web view control. I fix them all the same way and still need to look for any other declarations I have missed. A test should call add and then remove, with nothing else run before, and expect no exception. It should also check that remove with the returned token really detaches the handler.